In the user folder edit dialog, when I turn on grouping with the mixed mode and creating the period subfolders fails partway, an error box appears, but the dialog then closes as if everything went fine. It should stay open after the error, the same way it does after a failed save, so the user can see that something went wrong and react.

In UserFolderEditForm, the step that builds period folders wraps its SetObjectFolder calls in a try/catch. The catch logs the exception with _logger.Error and shows a MessageBox with the message. It then lets execution carry on past the finally, so the OK handler probably goes on to set DialogResult to OK and the form closes. The existing comment already says that folders created before the failure stay in place, because each SetObjectFolder call stands alone. I am not rolling that back. I only add a return after the message box so the handler stops, and I extend the comment to say the dialog stays open, matching what a failed save does. The finally block still runs either way.

For the test, I need a failure I can reproduce. A folder stored through ObjectFolderFactory comes back with no year, and a month of year 0 cannot be named. So I save a folder for a section and check checkBoxGroupEnable. I pick radioButtonMix and answer the error message with OK. Then I click btnOk_Click and assert that form.DialogResult is not OK.